Turning on Orthogonal pipe drawing (for example from Arrange > Orthogonal) asks the user whether to convert the existing pipes, and they confirm. Even so, diagonal pipes already on the workspace stay diagonal. Once the user agrees, every existing pipe should be redrawn as right-angle legs so the diagram is consistent.

Right now, when State is True, the routine only switches COMPDATA.WorkspacePref.PipeDrawMode and FORMWorkspace.DiagramWS.AFTPipeDrawStyle to Orthogonal. That change affects pipes drawn afterwards, but nothing touches the pipes already on the diagram, even though the user was asked about converting them. SuppressQuestion tells the two paths apart. When it is set, the mode is probably being restored quietly, for example while loading, and the existing geometry must stay as it is. When it is not set, the user has turned the mode on themselves. In that case I loop over PipeObj from 1 to MaxPipeIndex and call GoPipe.MakeOrthogonal on each pipe. Then I set WorkspaceChangeFlag so the edit counts as unsaved.

I still need to check that every index up to MaxPipeIndex holds a live pipe, and that MakeOrthogonal leaves pipes that are already orthogonal unchanged. A test should add a diagonal pipe from J2 to J3, run Arrange > Orthogonal and answer OK. It should then check that the pipe's points are J2, the corner (J2.X, J3.Y) and J3, and that the drawn pixels show the pipe along the vertical leg and not across the old diagonal.